When the computer's pick on a player selection screen times out, the quick match stalls instead of going on. After the start screen the openers should walk in, and after any other selection screen the next ball should be set up, exactly as pressing Continue on that screen would. Otherwise the match cannot be finished without the player stepping in.

Today PLAYER_SELECTION_PLAYING and CREATE_BOWLER_AND_BATSMAN_ON_COMPUTERS are separate members of INGAME_STATES, sitting between BATSMAN_CAUGTH_OUT and FUN_MODE. The timeout in GameManager.StateDelay moves the match into one of them, and that is probably where it hangs: nothing seems to act on those two states. I could add handlers that copy what Continue does. But the enum already has a pattern for this, with SET, SET_FUNMODE, SAVEDATA and BEGIN declared at the end as second names for existing steps. So I will make the two names aliases of the steps Continue leads to. PLAYER_SELECTION_PLAYING becomes BATSMAN_ENTERING_GROUND and CREATE_BOWLER_AND_BATSMAN_ON_COMPUTERS becomes SHOW_PITCH. The timeout then runs the same code as Continue, and there is no second copy to drift out of step with it.

Taking the two members out of the middle moves FUN_MODE and SHOT_HISTORY down by two. I need to check whether anything stores or compares these as raw integers, such as save data. Every switch also needs a look: a case for an alias next to a case for its target would be a duplicate label and would not compile. The aliased states also print under a single name in logs. A test should play a quick match, let each selection screen time out, and check that the openers walk in and that the next ball is delivered.